The schedule code repeats the week length and the hours per day as bare 7s and 24s, and one comment asks readers to keep a literal 7 in step with NumWeekDays by hand. Loops should follow the named counts so the values cannot drift apart.

In the schedule class, the loop that builds each hour's ScheduleHour for every weekday runs to a literal 7, and a comment warns that this must stay equal to NumWeekDays. The two conversion routines that read scheduleAsArray by day index and hour both run to a literal 24, even though ScheduleDay<TScheduleState>.NumHours exists and the building loop's outer bound already uses it. If either count ever changes, these loops would silently cover the wrong range and could index past the array or skip entries. I'll bound the day loop with NumWeekDays and drop its comment, and bound both hour loops with NumHours. That keeps the bounds tied to the definitions.

I'm not adding new constants, because the named ones already exist. Behaviour stays the same only if NumWeekDays is 7 and NumHours is 24, so I still need to confirm those values. A test should round-trip a full schedule through both conversions and check every day and hour.